The ASP.NET request dispatch path is hard to read and keep in step with the rest of the server. It calls the helper's request-registration method by an unclear one-letter name and reads the worker's shared block through an unclear `hi()` accessor. It also uses call-style accessors on the connection (descriptor, native context, addresses, remote port), while the surrounding code is moving to property-style access. Error reporting refers to `RequestWorker` without qualification, where other files qualify it through `App`. This dispatcher should use the same clear names and access style as its neighbours, and behaviour should stay exactly the same.

Right now the dispatcher registers each request with `SiteHost.aspxHelper.A(...)`. It passes the connection, the worker handle, the app name, the physical root and the request key, and gets back a channel id. A negative id means failure. It then writes the request line into the worker's shared block and writes a set of counters there. It passes the block's raw address as a long to `host.processRequest`. The block is reached through `worker.hi()`. Nothing about `A` or `hi` tells a reader that one registers a request and the other returns the worker's buffer, so I want those names to say what they do.

The connection members used here are `Descriptor()`, `NativeContext()`, `LocalAddress()`, `RemoteAddress()` and `RemotePort()`. They are being turned into properties across the codebase. The request parser and the FastCGI streaming code are switching the same members at the same time, and so is the core send path with `IsOpen` and `handle.Buffer`. If this file keeps the call syntax it will stop compiling once those become properties. I update every use here to match. The casts stay where they are: `(long)` on the native context and `(int)` on the remote port.

The error reporting is the other loose end. This file calls `RequestWorker.ReportError` and `RequestWorker.ReportException` unqualified. The parser file already uses `App.RequestWorker`, and the core file goes as far as `global::App.RequestWorker`. I qualify every call here as `App.RequestWorker` so they all resolve the same way. That covers the initial null-connection guard, the generic catch near the top, the failed-registration branch, the unloaded-domain branch, the thread-abort branch and the final catch. I considered a using alias instead, but an explicit qualifier matches the neighbouring files and leaves nothing to guess.

I have to keep every argument's meaning and order intact while renaming. `WriteCounters` takes the buffer, the channel id, the descriptor, the native context, the local and remote addresses, the request port, the remote port, the slot `128 - worker.Index`, and `request.isSecure`. The comment says a worker with Index 3 writes 125, and that must stay true. The pointer handed to the hosted domain must still be the same buffer address that the payload and counters were written into. Otherwise the hosted side reads the wrong block.

The failure paths must keep their current order. When registration returns a negative id, the code reports the 002 error, releases the worker, shuts the connection down and recycles the request. On an unloaded domain, a thread abort or any other exception, the code reports and then calls `Close(channelId, false)`, without forcing. The thread-abort branch still calls `Thread.ResetAbort()` before reporting. Only the way names are reached changes, not what happens or the error id strings. Other callers of the helper's registration method and of `hi()` probably exist elsewhere. I still need to search the project so none are left on the old names.

For tests, I want to pin down that a dispatched request leaves the same bytes in the worker's block as before, with the request line payload and the counters including the 128-minus-index slot. The long given to `processRequest` should equal the block's address. A negative channel id should produce the 002 error response and release the worker and the connection. Each exception branch should report through `App.RequestWorker` and close the channel unforced.